GetFolderAndFiles has clutter that makes it harder to read. It copies `path` into a redundant local through a one-argument string.Concat, and it stores the result of LoadPlayerDataAsObject in a variable it never reads. Clean this up without changing which files get loaded or which keys are used.

Right now GetFolderAndFiles builds `subFolder` with string.Concat(path). With a single argument that just returns `path`, so the local is an alias. It is then used to list files, build each `subEntryFile` key, list folders, and build `subEntryFolder` for the recursive call. Using `path` directly in those places gives identical strings. Separately, the call to LoadPlayerDataAsObject assigns its result to `temp`, which nothing reads. The nearby comment already says the call matters only for storing the value into userData, so calling it as a bare statement says that more plainly.

Behavior should not move at all. The same keys are checked with userData.ContainsKey, the same files get loaded, and the recursion still appends folder plus "/". One edge case is a null `path`. string.Concat would turn it into an empty string, while plain concatenation with `persistencePath` or `file` also treats null as empty, so the keys are unaffected. A test should pin down that a nested folder tree ends up with the same set of userData keys after the change as before it.